When the data upgrade runs, it writes each marker file under a name built from the row's full Path plus ".hashed". Paths contain separators and drive characters, so the markers don't land as flat files in the data folder. Each marker should be a single file in that folder, named from the path's hash.

UpgradeData drops rows that have no path. For each remaining row it runs the update command with the path and then creates a marker with Path.Combine(CommonApplicationDataFolder, Row["Path"] + ".hashed"). A stored path is usually absolute, like a drive-rooted Windows path. When Path.Combine gets a rooted second argument, it discards the data folder. So the marker ends up beside the original file, or in a folder that doesn't exist, or File.Create fails. Even a relative path with separators would point into nested folders, which File.Create does not create.

I'll name the marker Hash(path) + ".hashed" so it stays a plain file inside the data folder. I'm reusing the existing Hash function rather than replacing separators by hand. Any code that later looks for these markers has to build the name the same way, so I need to check those lookups and probably change them too. The doc comment should say the marker goes in the data folder and is named after the hash. A test should upgrade a row with an absolute path and check that the data folder contains exactly the hashed-name marker.